When a record is shared in chat, its review opens the reports page. That window is modal, so the awaited ShowPageAsync returns only after the user closes it. The record is selected too late and the reports list stays empty while the window is open. The reports window should open without blocking its caller, so the list fills while the user looks at it.

Today the modal window base maximizes the window to the secondary monitor and then calls ShowDialog. Because ShowPageAsync blocks in Dispatcher.Invoke, the awaited task completes only when the window closes. That suits log-on and dialog pages, whose result comes back at close. ShareExamRecordPageViewModel is different: it sets SelectedExamRecord after the reports call returns, and that selection is what fills the reports list. So the list fills only after the user has already closed the window. I could move the selection ahead of the call in the view model. I'd rather let the page say how it is shown, through a virtual ShowsAsDialog that defaults to true. ReportsWindow overrides it to false and calls Show instead, so every other modal page keeps its dialog behaviour.

Edge cases: a modeless reports window no longer hands back a result at close, so any caller that relies on the await lasting until close needs a look. The comments in ShowPageAsync and in the share view model need rewording to match. A test should pin down that ShowPageAsync for the reports page returns while the window is still open, and that the selected record's reports then appear in its list.